The folder context menu in the navigator has to follow the renamed test build scope. Folders that build only for tests should still hide the new-folder command and still offer "Run Tests". Other folders should keep the new-folder command and not show "Run Tests".

In the navigator tab view's context-menu code, folder nodes branch on `node.BuildScope`. When the scope is not the tests-only value, I add the new-folder item followed by a separator. The insert items are added for every folder. When the scope equals the tests-only value, I add a "Run Tests" item that calls `RunTestsForNavigatorNodeAsync`. The `SourceBuildScope` enum member for test folders is being renamed from `TestsOnly` to `Test`, so both comparisons here have to use the new name or the file won't compile.

This is a rename only. The menu logic stays as it is: the same folders hide the new-folder command and gain Run Tests. Every other reference to `TestsOnly` in the project probably needs the same update, including serialization or persisted values if the enum name is stored anywhere, and that still needs a look. A test should build a test-scope folder node and check that the menu has "Run Tests" and no new-folder item. It should also check that a folder with any other scope gets the reverse.